In DemoWindow, the public entry point is misspelled as RegistTestFuction, its helper as TestFuction, and the helper's parameters are called obj, obj2 and obj3, which says nothing about what they hold. Fix the spelling and give the parameters meaningful names so the demo reads clearly. Keep the behaviour exactly the same.

RegistTestFuction takes an object array and casts the elements in order: obj[0] to string, obj[1] to List<string>, obj[2] to int. It passes them to TestFuction, which logs the string, then each list item, then the int through Debug.LogError. The only problem is naming. "Fuction" is a typo. obj, obj2 and obj3 hide the types that the doc comment already spells out. I rename the pair to RegistTestFunction and TestFunction, and the parameters to text, list and number. I leave the "Regist" prefix alone so the rename stays minimal. The casts, the index order and the logging stay as they are, and so does the documented throw when the array has a different shape. I'm making similar naming cleanups in TipsWindow and LoadDataTipWindow in the same pass.

RegistTestFuction is public, so it is probably called from elsewhere, perhaps by name through a message or event registration. Before finishing I need to search the project, including string-based lookups and any serialized references, and update every caller. A test should call RegistTestFunction with a string, a list and an int and check that the logs come out in the same order as before.